When a meter's measurement-count reply is formatted like "PRX0=12;$R63", the count comes back as null instead of 12. That breaks reading how many stored records a meter holds. The count should be parsed correctly even when a ';' follows the digits.

Right now the code finds "PRX0=" in measurementsCountData, moves five characters past it, and takes everything up to the last '$' found with LastIndexOf. It then hands that substring to Int32.TryParse. For "PRX0=12;$R63" the substring is "12;". The trailing semicolon makes TryParse fail, so the method returns null. The existing comment even says so. The fix I want is to strip the trailing ';' before parsing.

I'll call TrimEnd(';') on the substring instead of changing how the end index is found. Searching for ';' as the delimiter would break replies that have no semicolon, and switching from LastIndexOf would change what the code does when the reply holds more than one '$'. TrimEnd leaves plain "PRX0=12$" unchanged, and it also removes several trailing semicolons. A value that still isn't a number, or one with a semicolon inside it, still returns null, and so does a missing "PRX0=" or a missing '$'. I'll also update the comment.

Tests should check that "PRX0=12;$R63" gives 12 and that the form without a semicolon still parses. They should also check that a non-numeric value and a missing marker still give null.